The SysSettings configuration code checks storing state and column usage with generic names that do not match the terms SysSettings itself uses. That makes these checks hard to read against the rest of the settings code. The checks should use SysSettings terminology and behave exactly as they do now.

Today two places flip `StoringState` to `Changed`, but only when it is still `StoringObjectState.NotChanged`. One is the default-value setter, which also sets `_isDefValueChanged`. The other is `OnReferenceSchemaListChanged`. When the default value is saved, the loop over `_settingsDefValue.GetChangedColumnValues()` skips any column whose `UsageType` is not `EntitySchemaColumnUsageType.General`. The logic is right, but the names come from generic entity and storing code, not from SysSettings' own terms. I want `NotSet` and `Data` here. They are aliases defined with the same underlying values as `NotChanged` and `General`, so every comparison gives the same result.

I prefer aliases over renaming the existing members because a rename would break every other caller of these enums. The catch is that an enum value with two names is ambiguous under `ToString()` or `Enum.GetName`. A `switch` also cannot use both names as labels. I still need to check that nothing serializes these values by name or switches on both. Tests should pin down three things. Changing the default value or the reference schema list on an unchanged object marks it `Changed`. Only general columns are written. Each alias equals its original value.